When a pulsed voltage sweep is moved to another channel after setup, the interlaced copy treats the sweep-mode command as already sent. The new channel's updates then leave out the `:SOUR:VOLT:MODE SWE` setting. It should be re-sent like the other source commands so the instrument is configured correctly.

When `PwnxParamBufferEquals(pwnxV, interlaced)` fails, the interlaced buffer is rebuilt from the base `pwnxV` commands. Each of `outputMode`, `shapePulse` and `srcRanging` is copied from `ClearCache()`, so both base and copy are marked as needing to be sent. `modeSweep` is the one exception: it is copied from `Cache()`, so the interlaced copy counts the sweep mode as already transmitted. After a channel reassignment, the collected updates therefore carry no sweep-mode line for the new channel. The comment above the line describes this state but gives no reason for it, so I read it as a slip rather than a design choice.

The fix is to build `modeSweep` from `ClearCache()` like its neighbours, instead of special-casing it elsewhere. The DC voltage path (`wnxV`) and the pulsed current path (`pwnxI`) use the same pattern and need the same correction. A test should set up a sweep, reassign its channel to unit 1, collect the updates, and assert that `:SOUR1:VOLT:MODE SWE` is among them.